Several things go wrong around a match. When a match ends and the player starts another in the same session, the countdown never runs again, because the "game over" state survives the scene reload. Long timers show minutes past 59 (for example 61) instead of the minutes past the hour. The saved level bonus holds the running score rather than the bonus earned. After a match, the main menu never shows the level stats pop-up it is meant to show once. All four should behave correctly so each match is playable and its results are reported properly.

In GamePlayController, isOver is static and is only ever set to true, in the game-over method. The per-frame timer code runs only while isGameStarted && !isOver, so once one match ends every later match in the same session has a frozen clock. Clearing it wherever the scene is set up would work. The natural place is next to the existing isPause = false in the startup method, which I take to be Awake. Doing it there means a fresh match always starts with isOver false, whether it was entered from the menu or by reloading the scene. I will update the old comment that says it outlives a reload.

The timer works out hours from minutes but still passes the full minute count to the format string, so 3700 seconds gives a minutes field of 61. Using minutes % 60 is the smallest fix. Seconds are already relative to the minute, and the rule that pins time to 0 below one second stays as it is.

In the method that adds score and bonus, myBonus is accumulated but PlayerPrefs "LevelBonus" is written with myScore. It should be myBonus. Both values are kept, since "PlayerGameScore" still takes myScore.

The main menu's GameController already checks a flag when it loads, shows the stats pop-up once and clears it. Nothing in the match ever sets that flag, so I will set GameConstants.showLevelStatsPopup = true in the game-over path, next to the "GameStatus" write.

Tests should cover four things:
- After a game over and a scene reload, the countdown runs again.
- A timer of 3700 seconds shows 1 in the minutes field.
- "LevelBonus" equals the summed bonuses, not the score.
- Returning to the main menu after a match opens the stats pop-up once, and a second load does not.